The class-member-kind enum is missing several names that the code referred to as 181 reads: an XNet spelling, a PinPair spelling, a net-class kind and a primitive kind. That code cannot resolve them. The enum should accept those names, and its declared range should cover every kind.

Right now TClassMemberKind knows the existing kinds, such as eClassMemberKind_xNet and eClassMember_PinPair, plus some eClassMember_* aliases. TClassMemberKindConsts.Last points at eClassMemberKind_XSignal. The names 181 reads are partly just different spellings of kinds the enum already has. So eClassMemberKind_XNet and eClassMemberKind_PinPair become aliases of eClassMemberKind_xNet and eClassMember_PinPair rather than new values. That keeps existing comparisons and switches working. Only net class and primitive are really new, so they get their own values at the end, 21 and 22. I use the same "aliases first, own kinds at the end" pattern I am applying to the other RT_PCB enums.

Last has to move to eClassMember_Primitive, otherwise range checks would reject the new kinds. I still need to confirm that nothing existing already uses 21 or 22. I also need to confirm that 22 really is the highest value. Any use of Enum.GetValues will now see the alias duplicates, and any loop from First to Last will now run up to 22, so both probably need a look. Tests should pin down that each alias equals its target, that 21 and 22 are distinct from every existing kind, and that Last is the maximum.